The searcher's document model no longer builds. It still refers to an enums sub-namespace of the core entities and to `AgentFaceType.Organization`, and neither exists any more. Agent face types now sit directly in the core entities namespace, with "legal" as the name for organizations. The model should build against that, and organizations should still show their legal name in titles and display names.

The document model decides what to display. Its display-name method returns `Name` if set. Otherwise, when `AgentFaceType` equals the byte of the organization face type and `LegalName` is non-empty, it returns `LegalName`. Failing that, it joins last, first and middle names. The title builder makes the same face-type check, builds person names with `AddVal`, and falls back to `Name` when the result is blank. Both checks use `Entities.Enums.AgentFaceType.Organization`, and the file imports the `Entities.Enums` namespace. The `Agent` entity now declares `AgentFaceType` in `Ralnevio.Triceps.Core.Entities`, with `Physical` as the default, so the enums namespace is gone. The companion files drop that import as well and rename `ContactType.Mobile` to `CellPhone`.

I drop the stale using and compare against `(Byte)Entities.AgentFaceType.Legal`. I keep the byte comparison because the stored field is a byte. A shim enum would keep the old naming alive, and the rename is project-wide, so I don't add one. The one real risk is the numeric value. If `Legal` does not have the old `Organization` value, stored documents would silently be treated as persons. That still needs a look. A test should pin it: a legal agent with an empty `Name` gets its `LegalName` as title and display name, and a physical agent gets the joined name parts.